The device protocol parsing code uses local names that say nothing about what they hold, such as `num` for the number of 22-byte records and `v23` for the raw value scaled into `v1`. It also uses a throwaway variable just to return a decoded string. Tidy these names and small forms so the parsing logic reads clearly and is easier to maintain. Behaviour must not change.

In the record-history parser, the code trims the frame and divides the remaining byte count by 22 into `num`, then loops that many times, taking 22 bytes per record. `num` hides what it means, so I'll call it `recordCount`. In the value parser, two bytes are swapped into `t1`, read with `BitConverter.ToInt16` into `v23`, and scaled by 0.05 into `v1`. The name `v23` is unclear, and `rawV1` ties it to the value it feeds. In the string reader, the result of `Encoding.UTF8.GetString(bytes)` goes into `str` and is returned at once, so I'll return it directly. The same clean-up is going on in the measuring-device class (constructor parameter casing, the poll countdown, and the enum comparison), so this file fits that effort.

This is a rename-and-inline change. I'm not touching the offsets, the 22-byte stride, the byte swap, or the 0.05 scale. The risk is a missed reference, and the compiler will catch that. A test should feed a fixed frame through both parsers and check that the record count, the decoded values, and the decoded string match what they were before.